The download test helper for FrmDownload is unreliable. It waits for the status label to read "Download done", which tells us nothing if the download ends with another status. The test should wait until the download has fully finished, then check that the status reports success.

Today the helper blanks labelStatus, clicks buttonDownload, and polls until the label text equals "Download done", with 20 as the WaitFor limit. If the worker ends with any other status, such as an error message, the poll never matches. The test then fails only as a timeout, and the real status text is never shown. Writing "" into the label beforehand also means the test edits the form's state just so it can watch it.

I want to wait on a sign that the worker has finished, whatever the outcome. I believe the worker turns buttonDownload back on as its last step, so I'll poll button.Enabled. That should be checked against the worker code. If it holds, the status text is already final by the time I read it. I then assert that it equals "Download done", so a failure prints the actual message. The label no longer needs to be cleared. One risk: if the button is still enabled right after PerformClick, the wait passes at once, so the worker must disable it when it starts.